Two problems show up in play with the Bravery and Faith aegises. First, when a PlayMaker cutscene state says the player must hold a particular aegis (say Bravery while Faith is equipped), the aegis should change and the cutscene should then play, finish its state and lift its pause. This does not work reliably, and the game can be left paused. Second, when an enemy's body touches the player just after the player's sword hit that enemy, the contact hit is treated as the sword's own hit, and the player wrongly gains the combo's action points. Both should behave correctly, and tests should cover both.

The cutscene action currently clears only `EPauseType.LevelLoading` from its `AffectedByPause` in `StartImpl`. That keeps it alive through level loading so it still receives LevelChange and can stop. But the cutscene puts the game in its own cutscene pause. If the needed aegis check lives in `Run`, the action is probably frozen by that same pause. It then never sees the player arrive at the needed aegis, the state never finishes, and `PauseEnabled` stays on the cutscene. The narrowest fix is to exempt the action from `EPauseType.CutScene` as well. Other pause types still affect it. I will update the comment so it explains both exemptions.

The contact-hit problem looks like stale data on a reused event. `LifePointsChangeEvent.InitializeVars` resets `SourceAegis`, `Target`, `TargetCollider`, `CauseDizziness` and other fields. It does not reset `Source`, `Weapon`, `AttackID` or `Reason`. If events are pooled, the contact hit inherits the sword's `Weapon` from the previous hit unless the dispatching code overwrites it. The sword then recognises the hit as its own and adds its combo's `ActionPointsGainOnHit`. I could clear `Weapon` at the contact-damage site, but that fixes only one caller. Any other path that fills in only some fields would still leak old values. Resetting all four in `InitializeVars`, to null, 0 and `EFeatureChangeReason.Undefined`, fixes every reuse at once. Callers that set these fields still set them after initialisation, so sword hits keep their weapon.

For the tests, `WorldTests.Upaki` has to be callable from the aegis tests and has to take an x position. I will give it a default of 6 so existing callers keep the 3..9 patrol. Then the enemy can be placed at -3, right beside a freshly started player. The activation of the built roots also needs to be usable on its own. I will pull it out of the `Level` registration into a static `Wake`, and `Level` will call it.

The cutscene test starts the level with Faith selected. It builds an inactive GameObject holding a `PlayMakerFSM` with a "Cutscene" state that uses the `CutScene` action. That action has a 0.5 s `CinemaDirector.Cutscene`, camera end info disabled, and one targeted actor, the player, needing Bravery. A FINISHED transition leads to "After". After activating the object and stepping, the test checks four things: the aegis is Bravery, the FSM is in "After", the pause is `EPauseType.None`, and no exceptions were recorded.

The contact test sets the first combo's `ActionPointsGainOnHit` to 10. It adds an `OK_attack_01` animation whose collider events open at 0.1 and close at 0.3, so the sword can really hit. It places the player next to the upaki and lowers action points by 50 so that any gain would show. The player presses X and the test steps until the swing ends. Then it records `CurrentActionPoints` and moves the enemy onto the player. Through a LifePointsChange handler at Indicator priority it records (Target, Weapon) pairs. The first pair must be the enemy with the base weapon. The last pair must be the player with a null weapon.

The test also checks `CurrentLifePoints` and that action points are unchanged after the contact. The points check is the real regression guard, because a stale weapon would raise them by the combo gain. One edge case remains: the contact damage must happen within the two steps after the move. If it does not, the last-hit assertion fails, which flags a setup problem rather than passing silently.